The enum of gated app features has an unclear name (IJv), so every signature and list that checks what an edition allows is hard to read and review. It should carry a descriptive name everywhere it appears, with no change to which features any edition allows.

StarterConstraints keeps a starterFeatures list that its constructor sets to an empty list and that, per its comment, tBxI never reads. Its override of tBxI(IJv a) returns true only when a equals IJv.Basic. The problem is only the enum's unclear name. Since this class overrides a virtual tBxI on a base type, I can't rename here alone. The base declarations, the other constraint classes with their blocked-feature lists, and callers such as the settings page that check kG.IJv.MultiMapwindows all have to move to the new name, Feature, together, or the overrides stop matching.

I'm doing a plain type rename rather than adding an alias, so there aren't two names for one thing. The members (Basic, WeatherYRNO and the rest) keep their names. While I'm at it, the unclear aVK formatter used in ToString becomes ToIdentString. The remaining users, in files not yet covered here, still need a look. A test should pin down that StarterConstraints.tBxI is true for Feature.Basic and false for any other member, and that the other classes' results stay as they were.